In the multiple quote's client panel, the client label and the client picker can't be reached from outside the form. The new multiple-quote tests need to select a client there, and F_Multi reads the picker's text to decide whether the summary can be printed. Make both accessible within the assembly.

In F_MultiConfig, lblClient and cbo_Client are declared Private WithEvents. F_Multi's EnablePrintSummaryButton reads frmConfiguration1.cbo_Client.Text and frmConfiguration2.cbo_Client.Text to enable TStrip_ImpSummary. A MultiTests helper, ChoisirClient, goes through cfg.cbo_Client.Items and sets SelectedIndex. All of these need access from outside F_MultiConfig.

Friend fits. It matches how F_T10T20 declares its controls, and it keeps access inside the assembly instead of making it Public. I'm changing lblClient as well so the pair stays consistent. The tests still reach the name and birth-date fields through reflection via a Prive helper, so I'm leaving those Private. WithEvents stays, so the Handles clauses on cbo_Client still bind.

The test assembly will probably need InternalsVisibleTo to see Friend members. I'll check that before relying on it. The tests should pin down that choosing a client by index works and that the summary print button enables once a client is chosen.